The NSTP messages name a compression type (GZip, BZip2, Zip, or UnCompression), but the utility class has no way to actually compress or decompress a payload by that type. Callers need a single entry point that takes the type and bytes and returns the packed or unpacked bytes, with uncompressed data passed through unchanged, so that every peer encodes the same way.

Right now the utility class brings in System.IO.Compression and has helpers that return false on any exception, but nothing maps a CompressionType value to a real codec. System.IO.Compression has no BZip2, so I use SharpZipLib for all three: GZipOutputStream/GZipInputStream for GZip, BZip2OutputStream/BZip2InputStream for BZip2, and DeflaterOutputStream/InflaterInputStream for Zip. Those two classes write and read a zlib-wrapped deflate stream, not a zip archive, and I note that in the doc comment so no one expects a PKZIP container. Using one library keeps the three codecs consistent, and with a ternary picking the stream, one using block serves all three compressed types. UnCompression returns the input array itself, not a copy.

The compressed output stream has to be disposed before output.ToArray() is called, otherwise the trailer bytes never get flushed. So I nest the codec's using inside the MemoryStream's using. Disposing the codec probably closes the MemoryStream as well, but ToArray still works on a closed MemoryStream. On the read side, CopyTo drains the inflater. I don't catch exceptions, so a corrupt payload throws rather than returning false. The project needs a SharpZipLib package reference. Tests should round-trip each type, including an empty array, and check that UnCompression returns the same bytes. The Zip output should start with a zlib header.